Several async wrappers in the eClipboard patient payment code, and in the shared device-validation code, store the awaited DTO result in a local variable only to return it on the next line. This is noise and makes the thin pass-through methods harder to read. Clean them up so each returns the awaited call directly, with no change in behavior, signatures or results.

Today GetPatientPaymentAccountData, GetHpfUrlForPayment and GetHpfUrlForCreditCardAlias each await a versioned DTO call into a local (ret or url) and then return it. IsDeviceValid in the shared class does the same with var vr. The local adds nothing. It is not logged, checked or changed before return, so returning the await expression directly gives the same result. This is purely a readability cleanup.

I keep the async/await rather than dropping it and returning the Task directly. That way exception propagation and stack traces stay exactly as they are, and the methods stay consistent with neighbors like DeleteCreditCard and RegisterDeviceForPush, which also await. The same pattern probably appears in other wrappers in the project, and they deserve a look for the same tidy-up. There are no edge cases, since types and arguments are untouched. Existing tests that call these methods should still pass unchanged. At most, a test can confirm that each wrapper returns the DTO's value and passes on its exceptions.